The test helpers build sprite-shader materials and empty code-made prefabs in two places: a material helper and a prefab routine in the battle scaffolding, and near-identical private copies in the startup scaffolding. We want one shared way to make each, so every test fixture names materials and prefabs consistently and the duplicates stop drifting apart.

Right now Battle.Mat builds a material on the "Sprite/Vertex Colored" shader and names it. Startup has a private FontMaterial that does the same but prefixes "Font_". Loading builds its material inline with the same shader. Battle.Prefab and Startup's private Prefab repeat the same name-from-path plus Engine.AddAsset logic. I am making Startup's versions public. The material helper there becomes Mat(name), with no prefix, so the font callers pass "Font_Inail" and the others in full. The material names, and so what the tests check, stay the same. Loading uses Mat too.

Battle.Prefab keeps its signature, because many callers pass component types. It delegates the GameObject creation to Startup.Prefab and then adds the components. Battle.Mat goes away. Every caller needs updating: Battle itself and the deploy, online-opponent and input tests. Other test files may call Battle.Mat as well, so I still need to search the project for any remaining references before the build will pass.